The sowing window refers to plot states and server commands by names that no longer agree with the names the rest of the game uses for the same things. The other windows, the map object and the tutorial are all being moved to one shared naming. The sowing window needs to follow it so the project builds. It must also keep working with the rest of the garden flow. Opening it on an empty plot, planting a seed and sending the paid or ticket-free purchase should behave exactly as before.

Right now the sowing window closes itself when `mapObject.state` is anything other than `MapObjectPutList.State.FALLOW`. On planting it sets the state to `SEEDED`. It builds its request from `TalroraNetCommand.BuySeedPayment` when the seed's `payment` exceeds the player's `total_ticket`, and from `TalroraNetCommand.BuySeed` otherwise. The neighbouring code is moving to one vocabulary. `SubWindowGrowFlower` checks `GrowFlower`, `MapObject` loads the flower model for `GrowFlower`, and the tutorial treats `GrowFlower` as the bud stage. The commands there are spelled `REQ_PAYMENT_HARVEST_FLOWER`, `REQ_ADD_TUTORIAL_COUNT` and so on. The sowing window's names are probably no longer members of those enums, so this file stops compiling.

I will map each name to its counterpart by meaning, not by spelling. The empty, waiting plot becomes `WaitFlower`. The state written after sowing becomes `GrowFlower`. This matters because the grow window and the map object both key off `GrowFlower`. If I picked `BlowFlower` instead, a fresh seed would show the bloom balloon at once. The two purchase commands become `REQ_PAYMENT_SEED` and `REQ_BUY_SEED`. I could add alias members to the enums to keep the old names, but that would keep two vocabularies alive, which is the drift that is being removed. The request fields, the halved grow time and the coin deduction stay as they are.

A test should open the window on a `WaitFlower` plot and check it stays open. After a sowing it should check the plot reads `GrowFlower` and the window closes. It should also check that each branch produces a request that casts to `ReqPaymentSeed` or `ReqBuySeed` respectively. A wrong command mapping would fail that cast.